When the sensor connection form is saved with an empty or invalid slave ID, it shows an error, but temperature polling stays paused afterwards. Readings on the main window stop updating until something else resumes polling. The bad-input path should return the terminal to normal polling, and a test should cover this.

In the connect handler, both early returns (the "Задайте ID датчика" warning for an empty ID and the out-of-range ID error) re-enable the controls. Neither calls api.Ptm.PausePoll(false), so a poll paused for the save stays paused. The fix is to resume polling on both returns, right beside EnableElements(true). Moving the pause to after validation might also work, but where the pause happens needs checking first. Resuming in place keeps the change small and keeps the order of the later writes as it is.

In the test, I clear slaveIDBox and click SaveButton1 inside a modal handler for the "Ошибка" message box, closing it. Then I heat the sensor once and wait for 25,00°C, which proves polling runs again before the valid save. Ui.OnModal currently matches only by form type, so it needs an overload keyed by caption. After the valid save a second Heat(1) should read 30,00°C.